If one channel's file in a recording is empty, opening its trend tab fails. After that the trend chart stops redrawing, so switching to a tab with valid data shows nothing new. One bad file should not freeze the chart for the rest of the session.

The trend drawing routine calls lightningChartUltimate1.BeginUpdate and then does everything in sequence: it clears the old axes and series, sets up the title and axes, reads the CSV and builds the curves. EndUpdate comes only at the end. With an empty file, something during the read or curve building throws, probably an ArgumentException such as an out-of-range index when there are no rows. The exception skips EndUpdate, so rendering stays held and later draws never reach the screen.

I'll wrap the work after BeginUpdate in try/finally so EndUpdate always runs. I won't swallow the exception, because the caller should still see the failure. A special case for empty files would leave every other parse failure freezing the chart the same way.

The test opens a recording with an empty IRMS(A) L1.csv and expects tab 2 to throw. It then hooks the chart's Invalidated event and switches to tab 3. It asserts that the chart redraws and that the samples match the expected column.